The registry backup export works out the hive prefix twice from the same hive check: once for the .reg file name (HKLM_ or HKCU_) and once for the reg export key spec (HKLM\ or HKCU\). Separately, the Uninstall registry path appears as a literal in more than one place. Both should have a single source so the copies cannot drift apart. Behaviour should stay exactly the same.

In the backup routine, the leaf name comes from SubKey, plus the ValueName for a registry value. It is then cleaned of invalid file-name characters and trimmed to its last 80 characters if longer. The file name and the export spec both re-test item.Hive == RegistryHive.LocalMachine and pick a prefix by themselves. The only difference between them is the separator, underscore or backslash. I'll compute the hive short name once, before the leaf is built, and join it with "_" for the file and "\\" for the spec. This keeps the output identical: any hive other than LocalMachine still maps to HKCU, and the double-quote guard still sees the same strings.

In the same pass, the AppEntry.UninstallPath constant becomes public. The existence check then uses tree + AppEntry.UninstallPath + "\\" + KeyName instead of its own literal. The constant starts with a backslash, so the joined path should match the old one exactly. A test should check that the file names and specs are unchanged for HKLM and HKCU items, and that the uninstall key lookup still finds existing entries.